In the house-property deduction report, the per-property slot in mdaHpBcInt ends up holding only the last deduction row's allowed amount, whatever that row is. The slot should hold the total allowed interest on borrowed capital (02S1_IntBC rows) for that property.

Inside the loop over a property's deduction rows, each row's allowed amount r2 goes into the running total dedn. It is then assigned to mdaHpBcInt[pOneHp.Hp_Ctr - 1]. Because that is a plain assignment, each row overwrites the one before. So the slot ends up with the last row's amount, even when that row is not interest on borrowed capital. The array is probably read elsewhere as the property's interest figure, so it can come out wrong. It can also miss several interest rows that should be added together.

My fix is to add r2 to the slot only when oth.P_Fix_Cd equals "02S1_IntBC", and to accumulate instead of assign. Accumulating assumes the slot starts at zero for each property. That needs a check where mdaHpBcInt is allocated. The Hp_Ctr - 1 indexing stays as it is, and the comment should be updated. A test should pin down three cases: a property with two IntBC rows and one other row gets the sum of the two IntBC rows; a property with no IntBC rows gets zero; and dedn is unchanged.